When a catalog name is supplied, the connection string is built by replacing every occurrence of the old catalog text, so any other setting that happens to contain that text (server name, user, password) gets altered too. The base string may also carry no catalog setting at all. Only the catalog value should change, and a catalog should still be set when none was present.

Right now, when catalogName is non-empty, the method finds DICTIONARY in BaseConnectionString, works out the value that follows it up to the next delimiter, and then calls Replace with that old value. Replace hits every match, so if the old catalog text also appears in the server, user or password, those values are corrupted. And when DICTIONARY is missing, IndexOf returns -1, so pos becomes DICTIONARY.Length - 1 and the substring is arbitrary.

I'll split the work. If DICTIONARY is absent, I'll let SqlConnectionStringBuilder set InitialCatalog, which is more reliable than slicing text that isn't there. If it is present, I'll keep the existing position logic but swap only that span with Remove(pos, catalog.Length).Insert(pos, catalogName). Rewriting the whole path through the builder would be tidier, but I'd rather leave the known-good parsing path alone. Tests should cover a catalog value that also appears in the password or server, and a base string with no catalog setting.